Reading RefNo on a new, unsaved business object silently clears IsDirty. If the user has already edited the record, that glance makes it look unchanged, so real edits can go unsaved or unprompted. Reading the number should leave the object's dirty state exactly as it was.

Today the RefNo getter on a new list, when the stored number is zero or less, fetches the next number through DBAccess.GetNextRefNo for BOLibrary.CurrentCompany and writes it into the column. It then sets base.IsDirty to false. The intent, as the comment says, is that a read should not count as an edit. But forcing the flag to false also wipes out any dirtiness from earlier user changes. So an edited new list that has its RefNo read before save looks clean.

The fix is to capture IsDirty before assigning the number and put that value back afterwards. Then the fetch itself stays invisible and prior edits still count. Making the column write skip dirty tracking is an alternative I'd look at in the base class, but restoring the flag matches the existing pattern. The same getter pattern appears in many sibling business objects (vehicle, department, project, storage and others), so they all need the same change. The comments also need to say "restored" instead of "cleared". A test should edit a new object, read RefNo, and assert IsDirty is still true. It should also assert that a fresh, untouched object stays clean after the read.